When I edit an ISD's static or dynamic limit, or a filter time constant, and the text is momentarily not a valid number (an empty box while retyping, a comma decimal like "0,5", a minus sign), the stored value silently becomes 0. It is not saved or redrawn at that moment, so the screen and the project data disagree, and the zero can reach the saved project later. Text that does not parse should leave the existing limit or filter time exactly as it was. Only a valid number should replace it.

In the text-changed handler for the ISD settings, each numeric field (the two static limits, the dynamic limit, and the static and dynamic filter time constants) follows the same pattern. It compares the current value, formatted with m_Ci, against the new text. If they differ, it calls Double.TryParse with NumberStyles.AllowDecimalPoint and passes the model field itself as the out argument: _sjob.Limits[1].Value, _sjob.Limits[0].Value, or _isd.Job[j].FilterTimeConstant. Only when the parse succeeds does it call View.EggPtr() and SaveChanges(eProjectUpdateType.eIDBlocally).

The cause is the out parameter. TryParse always assigns it, and it assigns 0 when parsing fails. The guarding if looks as if it protects the field, but the write has already happened by the time the condition is evaluated. An empty string, "0,5", "-1" or an exponent therefore each overwrite the limit or filter time with 0. No save or redraw follows, so the in-memory model quietly diverges from what the user saw, and the next save elsewhere persists the zero. The existing comment claims "the parsed value goes straight into the limit", and that describes the problem rather than a safeguard.

My fix is to parse into a local double, dNewValue, declared once near the top alongside i and j. I assign it to the model field only inside the success branch, just before View.EggPtr(). One shared local is enough because only one branch runs per call. I considered capturing the old value and restoring it when the parse fails. The filter-time branches already hold dOldValue, so that option is close at hand. But restoring adds a second write path to keep correct, and it still briefly corrupts the field. Not writing at all on failure is simpler and matches what the condition was meant to say. I'll reword the comment to say that only a parsed value is written.

Several things stay as they are. I keep the same parse style and culture, so "1.5" is still accepted and "1,5", "-1" and exponents are still rejected. The only difference is that rejection now leaves the value untouched. The text-equality short-circuit also stays, so typing the same value does not trigger a save. The filter-time branches keep their asymmetry: they read dOldValue from _sjob but write through _isd.Job[j]. I'm not changing which job is written, only what gets written. Whether j always tracks _sjob probably deserves a separate look.

No other code path needs to change for this. The fix is local to how each branch assigns after parsing, and callers of UpdateAfterTextChanged see the same signature.

Tests should pin the behaviour down from the outside through UpdateAfterTextChanged on a freshly created ISD. First, set the static limits to 0.2 and 0.4 and the dynamic limit to 0.6. Then feed "" to one static limit, "0,5" to the other, and "" to the dynamic limit, and assert that the static job's limits are still 0.2 and 0.4 and the dynamic job's limit is still 0.6. For filter times, feed "" to the static one and "0,5" to the dynamic one without setting them first, and assert they keep their defaults. That checks the untouched starting values of a new ISD rather than values the test wrote, so a regression back to zeroing would show up immediately.